The legacy record readers name their archive parameter `a`, and this one uses the bare local `num` for the combination level. That makes field-order bugs easy to miss during review. Rename both to descriptive names across the Deserialize overrides. Behaviour and read order must not change.

This Deserialize override calls the base, then reads values from the archive in stored order. First come 26 factor floats, then the label, an int cast without a range check to CombinationKind for LoadCombinationLevel, a byte for Save, and an int for Flags. The layout is purely positional, so the only thing holding it together is the sequence of reads. A one-letter parameter name and a `num` local make those reads harder to audit.

I'm renaming `a` to `archive` and `num` to `level`. I'm not going to restructure anything or add validation, because the point is readability with identical output. The unchecked cast stays as it is, and its comment stays too. Sibling readers get the same rename so naming is consistent, including `shape` in the column reader. The override signature keeps the same type, so callers are unaffected. Existing round-trip tests that read a stored record and check every field should pass unchanged.